When a firmware block write is not acknowledged by the bootloader, `Program` ignores it and keeps writing the remaining lines. A corrupted flash can then be reported as success. Any rejected block should fail the whole programming run, and the method's documentation should say so.

Today `Program(HexFile2)` returns false only when Connect or GlobalErase is not acknowledged. Inside the loop over `file.Lines`, it calls `Write(line.Address, line.Code)` and throws away the result, then increments `count` and moves on. `Write` probably returns a bool that reflects the bootloader's acknowledgement. If so, a NAK on one block is silently lost, and the caller gets true for a device holding a partial image. I plan to check that result and return false right away, which matches how the earlier Connect and GlobalErase failures are handled. I will not retry or collect failures: continuing after a bad block gains nothing, because the flash is already invalid.

Returning early from inside the loop skips any cleanup or final progress event that comes after it. I need to confirm that the surrounding structure, probably a using or finally block, still releases the port. I also need to confirm that `Write` really returns bool. A timeout still throws from ReadBytes, so that path does not change, and the summary comment needs updating to mention block writes. A test should make a mock bootloader NAK one middle block. It should then assert that `Program` returns false and that no later blocks are sent.